On the NIPP Impress backend, a driver finishing a single delivery gets stuck after signing. The delivery-note print prompt never appears, and a delivery with no ADR items is never submitted. The driver should get the print prompt, and the delivery should be submitted and return to home.

ProcessResult in this Droid screen only enters its confirmation branch when the controller answers with ResultCode.Confirm. There it checks the Owner (for example "ConfirmADRDelete") and shows the matching dialog. The controller behind the Impress flow asks its confirmations and reports its messages with ResultCode.ShowMessage, so those responses match nothing and are dropped. In the same way, apart from the confirmation branch, the only branch that calls parent.OnFinalizeSubmit(deliveryId) is the one for OperationInterruptionRequests. When the delivery has no ADR items to print, the ADR step finishes with FinishWithResult, and nothing happens.

I could make the controller emit Confirm and OperationInterruptionRequests instead. Other screens probably rely on its current codes, though, so I would rather widen the two conditions here and leave the existing handling of Owner and OnFinalizeSubmit unchanged. One risk is that a ShowMessage with no matching Owner now goes through the confirm branch. That branch dispatches on Owner, so it still needs a check that unknown owners fall through harmlessly.

The fix also needs changes elsewhere. The DIFOT summary view code has to map to ProcessDIFOTSummary. The state has to handle openDifot and the Ok result. Impress materials have to resolve through the product database. A test should drive an Impress single delivery through the DIFOT summary, the missing-receiver message, and the print question. It should then assert the delivery note is printed and HomeActivity is reached.